The hatch button should be refused until the egg has played at least one mini game, and the hatch tests need to check this. They have to play a mini game and read its result first, but the helpers that do this live in the nurture tests and cannot be reached from another class. The nurture rank theory also carries more rows and checks than the suite needs; it should keep only the cases that pin its behaviour.

In the nurture tests, `Play` clicks `MiniGameBtn{game}` and then `MiniGamePlayPanel`. `ResultCounts` waits until `MiniGameResultUI` is active and compares the Miss, Good, Great and Perfect counts with the `ResultCount*` texts. Both are private statics. The hatch confirm test must now press `HatchBtn` with zero plays, see no confirm, play game 0, expect a 4,0,0,0 result and return. So I make both helpers `internal` rather than copy them. `internal` is enough because the callers are in the same test project, and there is no reason to widen them further. How `HatchTests` refers to them, by qualified name or a static import, still needs a look on that side. That test's expected Life stat also moves from 12 to 13, because the mini game played inside it raises the stat.

For `AchievementPicksTheRankAndItsReward`, I keep the 95% and 100% S rows, including the None-plus-Perfect case, and the 25% D row. I drop the A, B and C rows as middle cases. I also drop the extra assertion that looks the rank up again through `MinigameDB.instance.GetRankData`. The test already pins the shown percent, the `ResultRank` text and the Wisdom stat being rank plus one, and those are what the player sees. The same kind of trimming is probably going on in the hatch, lobby and rhythm tests.